The page lets a user choose a consultant from a single-select dropdown, but there is no way to pick several "direct" entries or several staff members at once. I want two multi-select checklists on the page, one for direct entries and one for staff names. Each should sit in its own small bordered white box that scrolls vertically when the list is long, and use bold Book Antiqua at medium size like the other controls. Checking or unchecking an item should post back straight away so the page can update from the current selection.

Right now the builder methods in this part of the page end with the consultant dropdown. It is a `DropDownList` whose `SelectedIndexChanged` is wired to `ddlconsultant_SelectedIndexChanged`. Nothing in the control tree lets a user tick more than one value. A dropdown can only ever hold one selection, so it cannot serve as a multi-pick filter for direct entries or staff.

I will add two `CheckBoxList` controls, `cbldirect` and `cblstaff`, built the same way as the existing controls. Each is assigned to its page field, skinned through `ApplyStyleSheetSkin(this.Page)` and given its ID. Each gets `AutoPostBack = true`, bold Book Antiqua at `FontUnit.Medium`, and a `SelectedIndexChanged` handler: `cbldirect_SelectedIndexChanged` and `cblstaff_SelectedIndexChanged`.

A bare checkbox list would grow the layout with every item, which is why each one goes inside a `Panel`. The panels are `pdirect` and `pstaffname`. Each is fixed at 112 by 134 pixels, with a 2-pixel solid black border, a white background and `ScrollBars.Vertical`. Each panel adds its checklist as a parsed sub-object between two whitespace literals, the same way the markup nesting would produce it. I prefer this to a `ListBox` in multiple-selection mode. Checkboxes make the multi-select obvious to users, and they match the other pickers of this kind that probably exist elsewhere in the project.

Several other pieces have to agree with this. The code-behind needs fields `cbldirect`, `cblstaff`, `pdirect` and `pstaffname` of the matching types. It also needs the two handler methods with the standard `EventHandler` signature, or the page will not compile. The builders for `pdirect` and `pstaffname` must be called from whatever builds the enclosing container. I still need to check that those calls are in place, and in the right order relative to `ddlconsultant`, so the panels appear where the layout expects them. The checklists themselves have no items at build time, so the code-behind has to fill them, probably on first load or when the consultant changes.

Because of `AutoPostBack`, every tick causes a round trip. The fill logic must therefore not rebind the lists on every postback, or the user's checked state would be lost before the handler reads it. I also need to decide what the handlers do when every box is cleared. They should probably fall back to "no filter" rather than return nothing. Items longer than the 134-pixel width will wrap or overflow horizontally, since only vertical scrolling is enabled. That is acceptable for names but worth watching.

A test should confirm a few things. The page renders both panels with IDs `pdirect` and `pstaffname`, each containing its checklist. Checking an item in `cbldirect` raises `cbldirect_SelectedIndexChanged`, and checking one in `cblstaff` raises `cblstaff_SelectedIndexChanged`. Selected items stay checked after the postback. Finally, the consultant dropdown still fires its own handler unchanged.